The bounds calculation for the CNC program thumbnail path casts every LinePath entry to CncProgramThumbnailShader.Layout before reading Point.X and Point.Y. The cast adds noise and hides the element type. The calculation should read the points directly and give exactly the same min/max results.

Right now the bounds code runs Cast<CncProgramThumbnailShader.Layout>() over LinePath twice, once for the X values and once for the Y values. It then takes Min and Max of each list. The cast only makes sense if LinePath were untyped. If LinePath already exposes Layout elements, which I'll confirm, the cast is a no-op. Cast does not convert anything; it only rechecks each element's type, so dropping it leaves the numbers unchanged. I keep the ToList calls so each sequence is enumerated once for its Min and Max. Rewriting this as a single loop that tracks the extremes would also work, but it goes beyond a readability fix. This belongs to a broader cleanup that also drops a redundant object cast and a temporary in the camera code.

The precondition stays as it is. Min and Max still throw on an empty path, and the existing comment already says callers must add at least one line first. A test should build a path with several points, including negative coordinates, and check that the computed bounds match the true extremes. A single-point path should give min equal to max.